The PDF export code in SeldaNor.ExportEng is built on the classic MigraDoc and PdfSharp libraries. It has to move to the .NET Core–compatible ports, MigraDocCore and PdfSharpCore, so the export engine can build and run on the newer runtime. The order sheet and the other report generators should produce the same documents as before, with the same tabs, merged rows, alignment and fonts. Nothing is wanted beyond the library switch. It matters because the remaining PDF exporters keep the whole project on the old framework.

This exporter builds an order sheet ("Objednávkový list"). It adds a section, sets a 1.5cm left margin and builds a footer through ExportPDFBase.CreateFooter. It lays out the header with tab stops at 5cm left and 17.5cm right, and puts DIČ after IČO with an explicit tab symbol. It then fills a table in which category rows and the totals row span four columns through MergeRight = 3. Every type comes from MigraDoc.DocumentObjectModel and its Shapes and Tables namespaces. Many places are fully qualified, such as MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center, TabAlignment and SymbolName.Tab. It also creates an XPdfFontOptions and an XFont through fully qualified PdfSharp.Drawing names.

The need is the dependency switch to MigraDocCore and PdfSharpCore. The ports keep the same object model under new root namespaces. Swapping the three using directives is not enough, because the fully qualified references would still point at the old assemblies and would stop compiling once the old packages are gone. Each of those has to be renamed as well. I keep them fully qualified instead of shortening them, for two reasons. The Tables VerticalAlignment qualification probably exists to avoid a clash with a similarly named type, and keeping the form matches the other exporters being converted the same way.

The one real API difference is font options. Here the old code passes PdfFontEmbedding.Never. The other exporters pass PdfFontEmbedding.Always. For PdfSharpCore I use the single-argument XPdfFontOptions(PdfFontEncoding.Unicode) in every exporter, which is the constructor the other files move to. Whether the ports still expose an embedding overload, and how they embed fonts by default, is something I still need to check. That means embedding behaviour may not be identical to the old Never or Always choices. fntCourier10 in this file is built but probably not used for layout, so the practical effect is likely small. I still want to look at the rendered output.

Everything else stays as it is in this file. The layout values do not change: the margin, tab positions, TopPadding 1.5, MergeRight 3 and the cell shading and alignment. The rendered documents should therefore match. Sibling files get the same treatment, including colours, borders, Section and Paragraph qualifications, and the MigraDoc.Rendering usings that become MigraDocCore.Rendering. One sibling also drops unused usings for SeldaNor.DataConfig and SelbeVan.Global. The project references change to the new packages. Any remaining mention of the old namespaces elsewhere in the solution still needs a search.

There are edge cases to watch. "Times New Roman" must be resolvable by PdfSharpCore's font resolver on the target platform. The old library relied on system fonts, so a missing font would surface at render time, not at compile time. The Czech characters in labels like "Číslo", "Množství" and "DIČ", and the non-breaking spaces (\u00A0), depend on the Unicode encoding, which I keep.

For testing, I want a render of the order sheet from fixed sample data that succeeds and yields a PDF. The extracted text should contain the title with the order number, the IČO and DIČ values, and the Czech column headers. The page count should match the old output for the same data. A comparison of the old and new PDFs would show whether tab positions and the merged category and totals rows still line up.